The call-control windows look broken when the app runs under Mono. The operator call-control toolstrips (and the incoming-call strip) draw as solid black bars, so their buttons are hard or impossible to see. On top of that, the operator window does not fit its contents: the caller-info group box and the surrounding table get mis-sized, so the window lays out too wide or clipped. Operators on Linux need these windows to look and size the same way they do on Windows. Nothing should change in layout or appearance on Windows beyond what's needed.

The operator call-control form is built around tableLayoutPanel3. The caller-info group box gbCallerInfo sits at row 0 and the toolstrip tsOpCallControl at row 1, and each spans two columns. tsSmallIcon sits in row 2, and btnCompact alone occupies column 1 of row 3. gbCallerInfo is an auto-size GrowAndShrink group box. Inside it, pnlCallerInfoContent also auto-sizes with GrowAndShrink, and it is docked Fill. Both toolstrips, tsOpCallControl and tsSmallIcon, use ToolStripRenderMode.System.

Under Mono I see two separate problems. The first is rendering. Mono's System renderer leaves these strips black. The Professional renderer draws them properly, so I'll switch both strips to it. The sibling incoming-call control's tsIncomingCall has the same setting and the same fault, so it changes in the same way.

The second is sizing, and it has two causes that feed each other. Mono sizes auto-size table columns without taking into account controls that span them. Here most of the content spans both columns, so column 0 and column 1 end up measured from the wrong things. Mono also sizes an auto-size group box from the current bounds of a child docked Fill, not from that child's preferred size. That makes a circular dependency: the box grows to the child's bounds, and the child fills the box. Together these are why the window does not fit.

For the table, I could try to keep two columns and give them explicit widths. But column 1 exists only to hold btnCompact. The simpler and more reliable fix is to collapse to a single column. btnCompact moves to column 0, row 3, and the column spans on gbCallerInfo and tsOpCallControl become 1. Once no control spans columns, Mono's column sizing has nothing to get wrong. I also need to check the ColumnCount and ColumnStyles that the designer sets for tableLayoutPanel3, probably further down in the same method. If ColumnCount stays at 2, an empty column will still be laid out. Dropping the second column style, or at least confirming it takes no width, probably belongs in the same edit. The button's placement also changes: it is no longer in its own right-hand column. I'll check its Anchor or Dock so it still lines up sensibly.

For the group box, I'll set pnlCallerInfoContent to DockStyle.None and let it keep its auto-size, so gbCallerInfo measures from a real preferred size. Its Location of (3, 16) already puts it below the group box's caption, so it shouldn't need docking to be positioned. The incoming-call control's tlpCallerInfo has the same Fill-inside-auto-size-group-box pattern and gets the same change. I'll leave short comments at the tableLayoutPanel3 cell placement and the render-mode lines. Otherwise a later pass through the designer might "tidy" them back. The designer may still rewrite the comments themselves, which is worth knowing.

To verify, I'd open both the operator and incoming-call controls under Mono and under Windows. The toolstrips should show a light background with visible buttons. The caller-info box should wrap its labels tightly, and the window should fit its contents without clipping or extra blank width. An edge case worth trying is long caller names or extensions. With the content no longer filling the box, they should make the box grow rather than get cut off. I'd also check that the width on Windows hasn't changed noticeably.